The results panel has no slope diagram. A user who is checking a beam can see deflection along its length but not its rotation. The panel should plot the slope along the beam from the solved equations, next to the equations it uses.

Today the diagram builder produces deflection_diagram by calling along_beam with the maximum shear plot, the equation system and e.deflectionAt, measured as Length. Slope comes from the same per-range equations, so it needs no new machinery. I can build a sibling that goes through along_beam with e.slopeAt and MeasurementType.Dimensionless and samples at the shear curve's positions, the same way deflection does. That keeps both diagrams on the same x grid. Writing a separate sampler would risk the ranges drifting apart. Probably each EquationPartition exposes slopeAt the way it exposes deflectionAt, but I still need to check that.

The panel's receiveProps is empty right now. It has to return early when max_SX or equation_system is null. Otherwise it builds the diagram and passes the equations to the equations view, which currently paints nothing. A test should pin down that slope_diagram covers the same ranges as the deflection diagram, and that the values are unitless.